Every call to Interface.Instance.ShowMessageWindow passes a bare integer, 1, to choose the kind of message window. Nobody reading a call site can tell what that number means. Callers should state the kind of message by name so the intent is readable. Nothing about what players see should change.

Right now ClanEditor shows a message window in two places: when the clan info is not correct ("msg.clan.10") and when the player has no right to edit the clan ("msg.clan.9"). Both pass the literal 1 as the first argument to ShowMessageWindow. The same literal appears in Player, TeamManager, ServerController, ClanSearchWindow, ClanStatistics and ClanWindow. In every case it seems to mean a plain informational popup. I am replacing the magic number with MessageType.Information so each call says what it means. A set of named constants would also work, but a named type is better because the compiler then checks the argument.

The ShowMessageWindow signature and the enum definition need to match. Information has to map to whatever 1 currently selects, or the popups will look different. I still need to check whether any other callers or code in Interface switch on the raw integer. A test should confirm that the two ClanEditor failure paths still open the same window style with the same text keys.